The polyline code that measures length and converts between distance parameters, points and segment indices is hard to read. Its locals have meaningless names such as num, num2, num3, flag2, gPoint2, vdCurve2 and vdPolyline2, so it is hard to follow the reversed negative-bulge arc handling, the vertex tolerance and the sub-polyline extraction. Every local in these methods should get a name that says what it holds. Behaviour must not change at all, because other code depends on these parameter and distance conventions. This is a readability cleanup only.

The group of methods involved is Length, getPointAtParam, getParamAtPoint, the bulge-splitting helper, SegmentIndexFromParam, InsertPointAtParam and the two getSubPoly overloads. Four of them work the same way. Length, getPointAtParam, getParamAtPoint and SegmentIndexFromParam walk the exploded entities or the vertex list while keeping a running distance and a segment counter. Length clones mVertexes and moves the clone into ECS with the inverted ECSMatrix. For each segment it asks Globals.Bulge2Arc whether the segment is an arc, but only when Is2D holds. It then adds either the 3D chord or radius times FixAngle(end minus start). A closed polyline wraps its last vertex back to the first, and an open one skips that vertex.

The problem is not a wrong result. It is that the logic is hidden behind names like num, num2 and num4, which change meaning from one method to the next. In getPointAtParam, num is the distance walked before the current segment and num2 is that segment's length. In getParamAtPoint, num is the parameter built up so far and num2 is the vertex index used to look up Bulge. In SegmentIndexFromParam, num is the target distance. The negative-bulge rule is the tricky part. It measures from the arc's far end using segment length minus the offset in one direction, and length minus getDistAtPoint in the other. That rule can only be checked against its comments if the terms say what they are.

I am limiting this to renaming locals and not restructuring. getPointAtParam and getParamAtPoint share an almost identical loop, and extracting a shared walker is tempting. But each one returns at a different point and mixes getPointAtDist with getDistAtPoint, so merging them could quietly change the reversed-arc behaviour. Renaming keeps every expression, comparison and control path as it is. That includes the tolerance test in SegmentIndexFromParam: the last segment matches on equality, any other segment on length minus DefaultLinearEquality being greater than the target. It also includes the step that sets VertexList[index].Bulge before InsertVertex, and the closed-list case in getSubPoly where a positive param2 that finds index 0 is moved to Count - 1.

The main risk with renames is a collision or shadowing. A new local must not match a member, parameter or local the method already uses, such as Flag, VertexList, mVertexes, Document, param, param1, param2, pt, center, angle, invertion, startIndex or paramAtDist. For that reason I keep the existing names that already read well and only replace the opaque ones. I also keep the types the same: gPoint, Vertex, Vertexes, vdCurve, vdArc and vdPolyline. Where the old names looked like type names, such as vdArc2 and vdPolyline2, I swap them for role names like segArc, splitCopy and subPoly. That avoids confusion with the vdArc type used in the is checks.

Nothing outside these methods needs to change, since only locals are renamed and no signatures move. Comments that point to specific local names probably need a look so they still match the new names.

Tests should pin down the current behaviour so that any accidental change shows up. They should cover:
- Length of an open and a closed 2D polyline with mixed line and arc segments.
- getPointAtParam and getParamAtPoint round-tripping on a segment whose start vertex has negative bulge.
- SegmentIndexFromParam returning the following segment for a param exactly on an interior vertex, and the last segment for the end param.
- getSubPoly on a closed polyline where param2 reaches the closing vertex.
- getSubPoly returning null when the result has zero length.